The summary comment on the town tests labels the shop, workshop, kitchen, guild and quests with codes J9 through J13. Those codes mean nothing to a reader of the tests and may drift out of step with how the screens are known elsewhere. The comment should name the screens in plain words only.

The XML summary describes the town from a new game: the hub "top" with its side menu and rest, then J9 shop, J10 workshop, J11 kitchen, J12 guild and J13 quests. The J-numbers are internal labels that a reader of the tests cannot decode from here. They probably tie the comment to some outside numbering, and the comment goes stale as soon as that numbering changes. I will drop the codes and keep the plain names: shop, workshop, kitchen, guild and quests.

Everything else in the summary stays as it is. That includes the starting items with their prices (Leather Cap 80G, Leather Armor 150G, Silk Dress 700G), the bread, wheat, Guild Medal and Stone Extractor, the ten magic stones, the empty purse, and the note that the tests sell the armour first and reckon prices from what it brings. This is a comment-only edit, so behaviour and test outcomes do not change. Other files that carry the same J-codes may deserve a look for consistency.